Online environment code has no way to tell other players that a block was built. It can only report voxels being destroyed and loot being dropped, moved or taken. Players need to place blocks in shared worlds, so the environment contract should support announcing voxel creation with its position, item, inventory slot and rotation.

The environment interface in CraftyNetworkEngine has the events OnVoxelCreated and OnVoxelDestroyed. For outgoing calls it has SendDestroyVoxelAndDropLoot, SendDropLoot, SendMoveLoot and so on, but nothing for building. I'm adding SendCreateVoxel(VoxelKey globalKey, ushort articulId, string slotName, byte rotation = 0). The slot name identifies where the item came from. Rotation defaults to 0 so callers placing unrotated blocks can leave it out.

Every implementer has to follow the interface. SocketsEnviromentOnline gets an empty method, because the match socket has no command for building, the same as for loot. I'm updating its summary to say that building is not sent either. Other implementers probably need a look. The test fake in Game.Tests needs the same no-op method so it keeps compiling. Tests should check that the socket version stays a no-op and that each real backend sends the key, item, slot and rotation correctly.